The door-puzzle scripts are hard to read. Door084Bell uses a throwaway local name `v` for the release point, and its tween completion callbacks are written as cast anonymous delegates, which is the only reason it imports System. The sibling door scripts have the same clutter. I want these scripts written in ordinary, idiomatic C# with descriptive names, so they are easier to maintain. Nothing about how the bell behaves in play should change.

In ButtonRelease, Door084Bell plays the tap sound and converts the mouse position to a world point stored in `v`. It compares that point with `prePos`. If they are more than 0.2 world units apart, it works out a swipe angle from `v - prePos` against Vector2.right and uses the sign of the cross product to flip the angle to 360 minus itself. The name `v` tells the reader nothing. Renaming it to `releasePos` makes the swipe vector `releasePos - prePos` read plainly, and the logic stays exactly the same.

The two crossfade branches call LeanTween.alpha(...).setOnComplete with `(Action)delegate { ... }` to re-enable the Collider. A lambda `() => { ... }` converts to the same delegate type, so the cast isn't needed. With it gone, nothing else in the file probably uses System, and the using directive can be dropped. I should still check the rest of the file for any other System type, such as Math or an Action field, before removing it. I'll keep DG.Tweening, because other parts of the file probably use it.

I'll do the same cleanup in the sibling door scripts: plain `if (uiItem)` in place of `(bool)` casts, `!=` in place of negated `==` null tests, dropping redundant `base.` qualifiers, and lambdas for the LeanTween callbacks. No test should need to change. A play check should confirm three things: a short tap still rings the bell, a swipe over 0.2 units still goes down the angle path, and the collider comes back on after each fade.